The damage and sound tests still contain a leftover exploration test, Explore, on mission A-12. It throttles up the tilt-wing, dumps every audio source's state and blade extension each half second, and always ends in Assert.Fail. The suite is permanently red and checks nothing. What is wanted is a real test that the tilt-wing's rotor sound is silent while the blades are retracted and becomes as loud as the blades are extended once they come out on the take-off roll. The file's header comment should say it covers this.

Right now the A-12 test in this class is scaffolding. It builds a list of strings from each run step: the state line, every AudioSource's clip name, whether it is playing, its volume and pitch, and TiltWingPhysics.NormalizedCrtBladesExt. Then it fails on purpose to print them. That was a way to learn how the rotor source behaves. It has served its purpose, and as long as it stays the suite cannot pass. I'll turn what it showed into an assertion and rename it for what it checks.

The behaviour I want to pin down is narrow. In A-12 the tilt-wing starts with its blades retracted, so the source whose clip is named "Rotor" should be at volume zero. I pick it with Single, so a missing or duplicated rotor source also fails. After full throttle and three seconds of running, the blades should be more than half out. The rotor's volume should then equal the normalized extension scaled by Useful.SoundMasterVolume, compared to 3 decimals. I tie the expected value to the live extension rather than a fixed number, because how far the blades have travelled after three seconds depends on the physics step. The relation between extension and volume is the actual contract.

I assert exact zero at the start, before any run, because that is the retracted state. The check that extension is above 0.5 guards against a pass where both values are zero. I don't assert on isPlaying or pitch, since the exploration didn't settle what they should be. The header comment gets updated to mention the crash cases it covers (ground, sea, below the map) and the rotor sound.